The B-tree database store can hand back a stale record after an overwrite. If a read is still decoding a slot's bytes while another thread writes new data into that same slot, the old object can end up in the cache and be returned on later reads. After an overwrite finishes, reads of that slot should always return the new record, never the superseded one.

In GetRecord, the store seeks and reads the record bytes while holding the file lock. Today, though, it releases that lock before it deserializes them, assigns the record, and calls Cache.TryAdd. That leaves a window. An Add that overwrites the same slot can take the lock, write the new bytes and clear the cache entry, and only afterwards the slow reader inserts its old object with TryAdd. Because TryAdd keeps an existing entry rather than replacing it, the stale object then sticks. My fix is to move deserialization, the assignment and the TryAdd inside the locked block, so the cache insert is ordered before any overwriting Add. That Add then clears the entry afterwards. The other option would be version-checking cache entries, which adds machinery the store doesn't need. The cost is that deserialization now runs under the lock, which serializes slow deserializers.

The test injects a deserializer that signals when it starts and then blocks. It starts a read of "old", launches an overwrite with "new" while the reader is stalled, and waits briefly before releasing the reader. A fresh GetRecord must then return "new".